The routine that fills the form model from the current context (encounter, episode of care, patient info, allergies) builds objects it never uses. It creates a new Encounter and a new Person and then overwrites them straight away with values from the context. It also creates Country and Town values that it probably replaces later. Its error messages call ToString on a value that is already a string. This makes the mapping harder to read and hides which values really come from the context. Please tidy it up without changing what gets populated or what the user sees when something fails.

Right now the method builds `new ADT.Encounter()` for both `encounter` and `episodeOfCare` and then immediately overwrites each with `_context.Encounter` and `_context.EpisodeOfCare`. It does the same with `cMET.Person`: it builds `new MinoTia.HL7.CMET.Person()` and then overwrites it with `episodeOfCare.subject.patient.Item`. Those first objects are garbage from the start. Each catch block shows a MessageBox with `exp.Message.ToString()`, and `Message` is already a string, so the call adds nothing.

The fix is to declare and assign each of these in one statement and to concatenate `exp.Message` directly. The message prefixes ("Eroare la setare Encounter; ", "EpisodeOfCare", "PatientInfo", "Allergies") stay exactly the same, so users see the same text. I prefer this to null-guarding the context values. Guarding would change behaviour, because today a null `Encounter` or `Item` simply surfaces through the existing try/catch, and this pass should only remove dead work.

The riskier part is that `patient.PatientInfo.Country` and `Town` are created as `new CE()` next to `Gender`. I want to drop those two. `Gender` clearly must stay, since `Gender.name` is written into later. Before I drop Country and Town, I still need to check the rest of the PatientInfo block. If they are assigned whole objects from the context before anything reads them, the pre-allocation is dead. If any path writes a field such as `Country.name` onto the existing instance, removing it would turn into a null reference inside the catch. I also need to check whether later consumers expect non-null Country and Town when the context has no address.

The sibling utilities have the same pattern of pre-sized byte buffers and throwaway `new Template()` or `new File()` values, so I'll clean those in the same spirit. A test should run this mapping with a fully populated context and check that the encounter, episode of care, patient names, gender, country, town and allergies come out the same as before. A second case should use a context with missing address data, to confirm Country and Town behave as they did.